When I right-click a variable and open its plot submenu, I can plot the variable, its causes or its uses over the runs that hold it. I cannot open a bar chart of it from that menu. I want a "Bar Chart" entry that opens a bar chart of the variable over those runs, with one bar per entity. It should be disabled when no run holds the item, like its neighbours.

Today AddPlotMenuItems adds three entries: "Plot <name>", "Plot Causes" and "Plot Uses". Each one calls an IAppCommandTarget method (DoPlotVariable, DoPlotCauses, DoPlotUses) with the item, the results and the owner. Each is enabled only when resultsContain is true. There is no bar chart entry, so a bar chart of a single variable has to be reached some other way. I could add a DoBarChart-style method to IAppCommandTarget, but that widens the interface. Instead I'll build the view right here and hand it to app.RegisterNewDockablePanel.

The view is a VBarChartView built from modelDoc, a one-item list holding the item, the results filtered to ScenarioResult, and the owner cast to Capsule, with PlotType set to BarChartVariable. Filtering with OfType matters because results may hold non-scenario results. The "as Capsule" cast yields null when the owner isn't a capsule, and I should check that the view tolerates a null owner. This needs usings for System.Collections.Generic, GalraTia.Plotting and SynoLio.Results, and the doc comment should mention the bar chart. A test should call AddPlotMenuItems on a variable and click "Bar Chart". It should then capture the panel passed to RegisterNewDockablePanel and repopulate it. It should assert the plot type is BarChartVariable and that there is one series per entity, each holding that entity's value.